The pile analysis module that drives support and pushover pile runs will no longer match the analyzer it calls once the analyzer moves to new types. The analyzer's entry points and the analysis profile options are moving to the helical pile result and settings types. This module still builds the old pile-analysis result object, sets lateral options through the old options member, and reads and writes old field names. The result would be a module that does not build against them, and support results that may come from the wrong fields. I want this module to use the same result, option and pile field names as the analyzer, with each value keeping its meaning.

Right now every function here creates a `PileResultCopier.PileAnalysis` as `outputCurve` and passes it to `NHbar.AnalyzeOneStageDeepEX`. Each one sets lateral options through `AP.Options.Multipliers`, which covers `AnalysisType`, `HeadIsFixedForRotation`, `UsePYmultipliers`, `SetDefaultDX`, `DX(0)` and a `PYmult` array of `PushOverPoint` entries with `Diameter`, `PushForce` and `PushDisplacement`. The analyzer side is moving on. `Analyze_FEM3D_DEEPEX` is to take `MOD_Helical.Helical_Pile`, `Helical_Analysis_Settings` and `MOD_HelicalPileResults.HelicalPileResults`. Its p-y curves are to become `PYresponse` with `P` and `y` arrays. So this module has to follow the same vocabulary or it will not compile against them.

The fix is a mapping, not new behaviour. I switch the return types and the `outputCurve` construction of `PerformePilePushOverAllStagesAtLengthFromTop`, `PerformSupportPileAnalysisOneStage` and `PerformSupportPileAnalysisAllStages` to `HelicalPileResults`. The options go through `LateralAssume`. The `PYmult` entries become `LateralPYmult`, with `PushForce` to `P`, `PushDisplacement` to `y` and `Diameter` to `D`. On the pile, `UltimateVerticalLoad` becomes `LuV` and `Sections(0).NonHelicalIndex` becomes `Li(0).NonHelicalIndex`. I could add thin compatibility properties with the old names on the new types instead. That would keep two names for every field, though, and the analyzer files are already being moved to the new names directly, so I rename here too.

A few mappings need thought, not just a rename. When copying to `section.MySupport`, `SubgradeReactions` currently takes `Results.CompressionCheck` and `UtilizationStr` takes `Results.n`. In the new results the matching quantities are `StressCheckGEO` and `StressCheckSTR`: the geotechnical check feeds subgrade reactions and the structural check feeds utilization. In the one-stage support run, the per-stage array filled with `Math.Min(section.AxialForces(ss), BinaryResources.GetDouble(8))` is stored in `Deflection`. That value is clearly a clipped axial force, so it belongs in `FxTension`, sized to `GetNumberOfStages` like `Fx`.

I leave the numeric setup alone. The pushover array is still allocated with upper bound 4 and entries 0 to 3 filled. The support arrays use upper bound 2 with entries 0 and 1 filled. `AnalysisType` stays 5 for pushover and falls back to 1 when `LengthOfpile` equals `GetDouble(8)`. It stays 0 for one stage and -1 for all stages, where `PerformDepthAnalysis` remains False. The unused trailing entries carry whatever defaults the new element type gives. The old entries were probably value types, so assigning into a freshly allocated array was fine. I need to check that `LateralPYmult` is also a structure, otherwise `PYmult(0).P = ...` would hit a null element.

Other callers need a look. Anything that consumes the return values of these three functions and reads `Deflection`, `CompressionCheck`, `n` or other old result names must move too. So must anything else that touches `Options.Multipliers` or the pile's `Sections` and `UltimateVerticalLoad`. The analyzer's `AnalyzeOneStageDeepEX` must accept `HelicalPileResults` and the new settings type, which the companion changes suggest but I should confirm.

For tests, I want to pin down that a one-stage support run fills `Fx` with the axial forces and `FxTension` with their minimum against the constant, for each stage. A pile-results copy should put the GEO check into `SubgradeReactions` and the STR check into `UtilizationStr`. The pushover profile should keep `UsePYmultipliers` True with `DX(0)` at 0.25, while both support profiles keep it False. The switch to analysis type 1 should still happen for the equal-length case.